The setup wizard pages have become hard to read. The "already installed" prompt spells out System.Windows.Forms, System.Environment, System.IO and Services on every line, and its result variable is called `ok` even though it holds whatever the user answered. Other pages have similar clutter: verbose null checks, mis-cased locals and confusing variable names. I want these pages tidied into clear, current C# so they are easier to review. Nothing may change for the user. This prompt in particular must keep exactly the same text, buttons, icon and default button.

When `existing` is non-null and `Ctx.UninstallOld` is not set yet, this page asks the user whether to back up and uninstall the old version. Every reference in that call is fully qualified: `System.Windows.Forms.MessageBox`, the button, icon and default-button enums, `System.Environment.NewLine` on each line of the message, `System.IO.Path.Combine` and `Services.MachineSetup.DataFolder`. The result goes into a variable named `ok`, so the check `ok != System.Windows.Forms.DialogResult.Yes` reads as if the answer were already positive. Because of all this noise, the steps of the message are hard to follow.

I will shorten the references to `MessageBox`, `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton`, `DialogResult`, `Environment`, `Path` and `MachineSetup`, and rename `ok` to `answer`. I considered pulling the message into a separate method or a `StringBuilder`. I am not doing that, because I want to leave its structure alone and keep the wording easy to compare byte for byte. Every string literal, the order of the newlines, the YesNo buttons, the Exclamation icon and `MessageBoxDefaultButton.Button2` stay as they are. Keeping Button2 matters most, because it stops Enter from agreeing to the uninstall. The branch where the answer is anything but Yes still shows the Fail audit and keeps the wizard on this page.

The short names only compile if this file has using directives for System, System.IO, System.Windows.Forms and the Services namespace. This page sits in `ElraTro.WebSetup.Pages`, so `MachineSetup` probably needs an explicit using for `ElraTro.WebSetup.Services`; I need to check which of these directives the file already has. I also need to look for a clash on `MessageBox` or `DialogResult`, for example if a WPF namespace is imported. The other pages get the same treatment: short names there too, `??=`, tuple deconstruction from `VersionForData`, `?.` formatting, discard lambdas and clearer local names.

No behaviour should change, so a check that builds the message and compares it with the current text would pin the wording. Beyond that, I want a test, or at least a manual run, confirming three things: the default button is still No, closing the dialog leaves the wizard on the page, and Yes proceeds as before.